Tidy up redundant code in the LANNOVIA hadith lookup routines without changing behaviour. Several places call ToString() on values that are already strings, or keep a throwaway temporary just to return it. This noise makes the parsing code harder to read and review. The lookups should return exactly the same results as today.

The hadith helpers split tab-separated records and work with the resulting string fields. In a few spots the code adds nothing. One helper stores UN.Split(',') in a local oddly named _5 and then returns it. Book_Data1[1] and two[1] are elements of string arrays, yet they get .ToString(). Hadith_Cluster is checked against null just before its ToString(). Since string.ToString() returns the same instance, dropping these calls and returning the split result directly keeps the behaviour identical. That includes the cluster case, because the continue on null already skips missing clusters.

I'm keeping this to local simplification and not restructuring the split logic, so the review stays trivial. Related spots elsewhere get the same treatment: Split(Convert.ToChar('\t')) becomes Split('\t'), and (char)1600 becomes the '\u0640' literal. Tests only need to confirm that splitting, book-name lookup and clustering return the same values as before.